Right after the startup video, the black backdrop sometimes ends up stacked above the game window or the loading screen and hides them. A game that exits at once sometimes leaves the wrapper running instead of ending with it. The backdrop should stay beneath both, and the wrapper should end every time.

Today ShowWrapperAfterStartupFmv shows and refreshes the wrapper through a synchronous Invoke. It then starts a thread-pool task that waits 20 ms and calls SetWrapperTopMost(true), which posts to the UI thread. That delay is not ordered against the other work that reaches the UI queue. If the game window or the loading form is raised within those 20 ms, the topmost request lands after it and the backdrop covers it. The delay is not needed: Show and Refresh have already completed when Invoke returns. So I call SetWrapperTopMost directly, and its post then takes its place in the queue behind whatever was already posted.

SafeBeginInvoke only checks IsHandleCreated and IsDisposed when it posts. When the game ends quickly, the form can be disposed before the posted delegate runs. I wrap the delegate so it checks IsDisposed again when it actually executes. That probably also helps the wrapper end reliably.

The tests use xwininfo stacking order to pin two things, that the game window stands above the wrapper and that the loading screen stands above the backdrop, and they check that a game that exits at once lets the wrapper end on every one of five starts.